The helper that unlocks the toppings pack is named with a typo ("Topings"), which does not match the "pfc_unlock_toppings" product ID or the other unlock helpers. Please correct the spelling everywhere it is used so the name is consistent and easy to find.

In SSTouchScript, both the loop over restored skus and the purchase-success handler match on the "pfc_unlock_toppings" product ID and then call Utils.unlockTopings. The helper's spelling differs from the product ID and the PlayerPrefs key, which makes it easy to mistype or miss when searching. The fix is a plain rename to unlockToppings. I am not adding an alias or keeping the old name as a wrapper, because that would leave two names for one behaviour. The method body, the "pfc_unlock_toppings" key and the false value it writes all stay the same.

Since this is a compile-time rename, every call site has to change together. That means the definition in Utils, the unlock-all routine that calls it next to unlockSticks and unlockCandies, and both branches here. Any other callers in the project still need a check. A test only needs to confirm that the project compiles and that a toppings purchase or restore still writes that preference.